The operation-control sequences handle a pending response backwards. They suspend and save their locals when the response is already available, and they run on to the queue removal when it is not. They should suspend only while the response is outstanding and continue directly once it has arrived.

In both places, the multi-path sequence and the one that reuses its suspend-and-resume handling, the code calls context.WaitForResponse( 1 ) and takes the suspend branch when the result is negated. That branch sets BreakAfterYield, pushes the locals and returns, and the framework later re-enters at position 1. The comment says this should happen when the response is not yet available. So the branch only matches the comment if WaitForResponse returns true to mean "ready". From how the callers are meant to read, it probably returns true to mean "still waiting", and the negation inverts the behaviour. I still need to check the method's current contract and its other callers.

The fix is to drop the negation at both call sites. I would rather not invert the method's return value, because other callers may rely on it. The push and pop ordering inside the suspend branch stays as it is. A test should cover both cases. When the response is immediately available, the sequence should go straight to the queue removal. When it is pending, the sequence should suspend, save its locals and, on re-entry at position 1, restore them in the right order and resume.